The faction battle map cell script uses terse or vague names that make it harder to read. In the tap handler that sends a team move, the origin and destination are held in locals called `now` and `to`, which do not say they are client-side cell IDs built from row and column. The road sprite setter takes a parameter called `rType`, which reads poorly next to `aroundType`. I want these names to describe what the values are. Behaviour must not change at all: the same IDs, route and callback still go to the server, and the same sprites are chosen.

When a player taps a city cell and `GetCityFromList(row, column)` returns true, the tap handler encodes the player's current position as `sitePosX * 100 + sitePosY` and the tapped cell as `row * 100 + column`. It rebuilds the route with `ResetList` and `GetRoute`, then passes both numbers, the route list and `FactionTeamMoveCallBack` to `NetworkManager.FactionTeamMove`. The locals are named `now` and `to`. Those names hide the fact that the values are encoded cell IDs rather than coordinates or times. I am renaming them to `originClientID` and `targetClientID`. The word "client" marks these as the client's own encoding of a cell. The arithmetic and the call order stay exactly as they are.

`SetRoadSprite` compares its `rType` argument against the `RoadType` values in turn: horizontal straight, vertical straight, the four corners, the four T-junctions and cross. I am renaming the parameter to `roadType` everywhere it is used in that chain. The odd enum member `LeftOutCorne` stays as it is. Renaming it would touch the enum itself and its other users, which goes beyond this cleanup and probably needs a separate look.

The same naming pass runs through `FactionBattleMap`, where `TERRAINID` becomes `EMPTY_TERRAIN_ID` and some locals and parameters get clearer names. The renames here match that style. I am not adding wrappers or changing signatures in a way that affects callers. C# callers that pass arguments by position do not depend on parameter names, so renaming a parameter breaks none of them. The one exception would be a caller that uses named arguments such as `rType:`, so a search for that is worth doing before finishing. The locals are private to the method body.

Nothing in behaviour should move, so there is no new logic to test. The useful checks are that the project still compiles and that tapping a city still sends the same origin and target IDs to the server. The checks should also confirm that road sprites for each `RoadType`, including cross roads drawn via `TerrainId` or `aroundType`, render as before. A quick manual pass over a map with every road shape should be enough.